The response-team discipline view model looks up the primary, backup 1 and backup 2 role assignments by casting each `RPRMessagingGroupDisciplineAssignmentRoleLevel` value to an int before handing it to its lookup helpers. This loses the meaning of the value at the call site, makes it easy to pass an unrelated number, and leaves a doc comment that explains a workaround rather than the intent. The role name, organization, tooltip and "has backup" properties should pass the role level as the level type itself. The displayed values and behaviour must stay exactly as they are.

Right now every role property on this view model follows the same shape. `PrimaryRoleName`, `PrimaryRoleOrganization` and `PrimaryRoleToolTip`, the Backup1 and Backup2 equivalents, and `HasBackup1` and `HasBackup2` each call `GetAssignedRoleName`, `GetAssignedOrgName`, `GetToolTip` or `GetAssignmentRole` with `(int)RPRMessagingGroupDisciplineAssignmentRoleLevel.X`. The summary comment says the cast exists so the value can be compared with the Level stored on each discipline role entry. So the int is only an intermediate step toward that comparison, and the callers take on the job of converting it.

That is the weak point. An int parameter accepts any number, so nothing stops a caller from passing a wrong or out-of-range level. The eleven repeated casts also make the property block noisy. I want the callers to pass the enum member directly and leave any conversion needed for the comparison to a single place.

The call sites only compile if the helpers accept `RPRMessagingGroupDisciplineAssignmentRoleLevel`. I still need to look at `GetAssignmentRole` and the three helpers built on it, and at whatever type `Level` has on the role entries. If the helpers take an int today, their parameter type must change to the enum. The comparison inside `GetAssignmentRole` then either compares enum to enum or casts once against an int `Level`. Passing an int into an enum parameter without a cast would not compile, except possibly for a constant that happens to be zero. That oddity is one more reason to line up the types properly rather than keep mixing them. I am deliberately not adding an overload beside the int version. Keeping the int entry point would preserve the looseness I am trying to remove, and two overloads with the same meaning invite drift. I am also rewording the summary comment, because a comment about casting makes no sense once the casts are gone.

Edge cases are few. The underlying numeric value of each level does not change, so if `Level` is stored as an int, the single cast inside the lookup yields exactly the numbers the callers produce today. `HasBackup1` and `HasBackup2` still come down to whether `GetAssignmentRole` returns null, so the visibility of the backup rows stays the same. Any other callers of these helpers, in this file or elsewhere, need checking so none still pass ints.

For tests, I would build a discipline whose role entries sit at the primary and backup 1 levels but not backup 2. The primary and backup 1 name, organization and tooltip should resolve to the right entries. `HasBackup1` should be true and `HasBackup2` false, and the backup 2 strings should follow whatever the helpers return when no entry matches. That pins down that the level-to-entry matching is unchanged by the type change.